The stacked 100% bar plot's default value axis (invisible vertical, percent number format) is built from a bare `ValueAxisSettings.InvisibleVertical` reference. That is ambiguous or fragile once this file also needs `Dratanor.Data.Infrastructure`. The default must keep resolving to the intended Generation1 preset, consistently with the other plot definitions.

In its static constructor, `Stacked100BarPlotDefinition` sets `s_defaultAxisSettings` from `ValueAxisSettings.InvisibleVertical` and applies `NumberFormatSettingsContainer.Percent`. The name resolves only through the usings in the file. I need to import `Dratanor.Data.Infrastructure` here. That namespace probably also brings a `ValueAxisSettings` into scope, which would make the bare name ambiguous or resolve it to the wrong type. Rather than add a using alias per file, I qualify the preset as `Modification.Modifiers.Generation1.Settings.ValueAxisSettings.InvisibleVertical`. That path is relative to the enclosing `Dratanor.Oak.Core` namespace. It is the same form the sibling plot definitions use: stacked bar, stacked column, clustered bar, line, and both the stacked area and stacked 100% area variants. Keeping one idiom across them is easier to review than mixing aliases.

The percent format chaining stays as it is. A test should pin that the default axis is still the invisible vertical preset with percent formatting. Further files that reference the preset by its bare name still need a look.